Two spots in the Smart_Switch AHid code set a local result to 0 and then overwrite it straight away with a call result: one in the deregister-on-disconnect path and one in the device-attached handler. The redundant initial values add noise and trigger "unnecessary assignment" analyzer warnings. Each variable should be declared and set from its call in one step, with no change in behaviour.

When `_connected` is true, the disconnect path declares `hresult`, sets it to 0, and then overwrites it with `AHid_Deregister(_pipeOut)` before anything reads it. It then reuses `hresult` for the `_pipeIn` call. In the attach handler, `lres` follows the same pattern with `AHid_Attached(_pipeOut, wParam, lParam)`. The 0 is dead in both places. It looks like a fallback in case the call fails, but it never works as one. If the call throws, the surrounding try handles it and the variable is never read.

I'll initialise each variable from its first call. The later reassignment of `hresult` for `_pipeIn`, the `!= 0` checks, the `Debug.Print` messages and the `lres == 1` test stay exactly as they are. Nothing else has to change. Because this is only a cleanup, there is no new behaviour to test. It's enough to confirm that the file still compiles and that attach, detach and disconnect still log the same way.